The shared cross-programming conversion result enum only has the names None, Unable and Skipped. The Ensite (086), EnsiteAir (031) and MPT51 (016) converters and services use their own names for these same outcomes, so that code does not build against it. The enum should accept those names and keep the values it has today.

Right now the enum in DorsaTra.Modules.MotorProgram.CrossProgramming maps None, Unable and Skipped onto the XProgrammingConversion constants. The family modules each name the same outcomes differently. Ensite uses ProgramAlreadyInMptFormat, ProgramConvertedSuccessfully, CannotConvert and UnsupportedOverrides. EnsiteAir uses NotRequired, Unsupported and OverridesNotAllowed. The MPT51 service checks NoConversion. I could rename every call site to one vocabulary or give each family its own enum. Aliases with the same underlying values are cheaper and keep the types interchangeable. The sibling enums for data types, taps and horsepower already follow this pattern.

Each alias has to point at exactly the constant whose meaning it carries. One member, ProgramConvertedSuccessfully, maps to XProgrammingConversionSuccess, a constant none of the existing names use. Its definition still needs a look.

Duplicate values have a cost. Enum.ToString and display lookups may now return an alias instead of the old name, so anything that prints or serializes the name needs a check.

A test should confirm that each alias equals its intended canonical member, for example CannotConvert == Unable and NoConversion == None.